The launcher tests look for the built ColetaNFSeNacionalLauncher.exe under an old "002_part" folder. The launcher project now lives in its own project folder under "src", so the tests no longer find the binary. They should copy the exe from its current build output location.

The helper that prepares a temp folder for LauncherTests climbs two directory levels up from the source path to get the repository root. It takes the build configuration name from the parent of AppContext.BaseDirectory and copies ColetaNFSeNacionalLauncher.exe from root/002_part/bin/<configuration>/net48. After that it copies the launcher stubs into the same folder. The project has been moved to src/ColetaNFSeNacionalLauncher, so that source path is stale and File.Copy fails before any test runs.

The smallest fix is to point Path.Combine at src, ColetaNFSeNacionalLauncher, bin, configuration, net48. I'm not searching for the exe or reading the path from project metadata, because the rest of the helper already uses fixed paths relative to root. That includes the stubs/launcher copy, which stays the same. I still need to check that "root" resolves to the repo root after the move. The solution file, any test project reference, and the build scripts probably also need the new path. The existing launcher tests cover this: they should copy the exe and run once the layout is consistent.